Two buff behaviours on the server are wrong, and the buff tests currently assert the wrong values. First, buff 15 is supposed to make a robot take half again as much damage, but the server and the tests treat it as halving the damage taken. Second, when a robot already has a full set of buffs and one more is added, the server logs "BUFF过多,BUFF槽溢出", yet the extra buff's effect, such as a one-time heal, may still be applied. A buff that finds no slot should have no effect at all. The tests should check both behaviours correctly.

Today the overflow check adds buff 14 nine times and only waits for the overflow log line. It never checks whether the rejected buff still does anything. Buff 14 has no visible effect, so such a check would prove nothing. I want the robot damaged first, with five hits taking it to 150 HP. Then eight copies of buff 14 fill the slots, and a ninth buff, the heal-50 buff 1, finds no slot. After the log appears and a sync arrives, curhp must still be 150. A pause after the hits and another after filling the slots let the server settle, and clearing the inbox before the assertion ensures I read a fresh ServerSync rather than a stale one. The server-side cause is probably that the effect runs before the slot is found, or even when no slot is found. That needs a look in the buff code, which changes alongside this test.

The damage test asserts that buff 15 cuts a hit from 10 to 5, going from 195 to 190. The intended meaning is that damage taken goes up by half, so one hit should take the robot from 195 to 180. I also fix the comment, because the old "damage factor 0.5" wording invites the same misreading again. Whatever multiplier the server uses for this buff needs to move from a reduction to an increase. I am not making the test tolerant of either meaning, because that would hide the regression.

Every later HP value up to the 20%-of-200 heal shifts down by 10. Ten hits now leave 80, the +50 heal gives 130, and the 20%-of-200 heal gives 170. Seven hits instead of eight bring it back to the same 100, so the steady 10 HP per second part from buff 6 and everything after it stays as it is. The test should pin the exact HP values, not ranges, so that both the multiplier and the no-slot case are held precisely.